Behaviour trees written as text assets misread decimal numbers such as offset='2.5' when the machine's culture uses a comma as the decimal separator, for example German. Agents then stop at the wrong distance, or tree setup fails. Numbers in tree assets should mean the same thing in every locale.

Today the tree tasks Move, Wait and Detect read their numeric attributes with a bare float.Parse, which follows CultureInfo.CurrentCulture. Under de-DE, "2.5" is not read as two and a half, so a tree authored with dots behaves differently depending on the player's system. The assets are data and not user input, so they should always be parsed with CultureInfo.InvariantCulture. I don't want to reformat the assets per locale. While I'm in these tasks I'll also fix the guards. They currently test the attribute's Name against the empty string, which is always non-empty for a present attribute, so the check does nothing. They should test Value, so an empty attribute leaves the default in place. The Detect comment has to be updated to match.

The test will switch CurrentCulture to de-DE and restore it in a finally block. It will give an agent a move with offset='2.5' toward a goal 10 units away, wait, and check that the agent stops between 2.45 and 2.5 units short.